The pay-in/pay-out dialog fails to open when no cause entries are configured for the selected kind of transaction (pay-out, pay-in for specific goods, or other pay-in). Setting the default selection on an empty cause list throws, so the form never appears. The dialog should open normally with an empty cause list. The same fix is needed in the shared-forms copy of this dialog.

Each of the three branches, keyed on _payOutOrPayIn against Globals.EnumPosPayInOut values such as PayInVareSpec and PayInAndet, binds cbPayOutType to _dtPosPayInOutCauses with DisplayMember "TypeText" and ValueMember "Id". Each then sets SelectedIndex = 0 unconditionally. One existing comment admits this assumes at least one cause row exists. When the table is empty, the combo box has no items, so index 0 is out of range and the WinForms ComboBox throws. I will guard each assignment with a check that _dtPosPayInOutCauses.Rows.Count > 0 and leave the box unselected otherwise. That assumption comment then no longer holds, so I will drop it.

I could wrap the whole setup in a try/catch or add a placeholder row, but that would hide real errors or put a fake cause in front of the user. A row-count guard is the narrowest fix. The shared-forms dialog has the same pattern for _payOutOrPayIn values 0, 1 and 2, so it needs the same guard. That file already branches on Rows.Count == 0 afterwards, probably to handle the empty case. A test should bind an empty cause table for each transaction kind and assert that the form loads with SelectedIndex of -1. It should also check that a non-empty table still defaults to the first row.